The file-picking text box misbehaves in three ways. Files dragged onto the text box are not accepted, unlike the rest of the panel. Once the text box has been entered and left, the form loses its accept and cancel buttons. After an open dialog is cancelled and a file is chosen in the save dialog, the leftover open name can win over the chosen save name. All three should work as expected.

The constructor forwards drag-and-drop from txtFile to the panel, but it wires FilePanel_DragDrop twice and never wires DragEnter. Without a DragEnter handler the text box probably never sets a drop effect, so a drop never lands there, and if it did, the drop handler would run twice. I replace the duplicate with FilePanel_DragEnter. The Enter lambda looks up the form and sets AcceptButton and CancelButton to null, while Leave puts back _acceptButton and _cancelButton. Nothing stores those fields at the moment the form is known, so Leave probably restores null and the form ends up with no buttons. I save both fields in Enter, inside the same check that the form was found, just before clearing them. That way Leave gives back exactly what Enter took. The sibling folder control gets the same fix.

On the save path, _validateDialog is set before ValidateChildren so that Validated takes SaveFileDialog.FileName. However, a name left in OpenFileDialog from a cancelled open apparently takes priority there. Clearing OpenFileDialog.FileName before validating is the smallest fix, and it leaves the open path alone. Tests should check that the form's AcceptButton is null after OnEnter and is the same button again after OnLeave. They should also check that a save after a cancelled open reports the save dialog's name.